The flow overview count (CaseManage/GetFlowOverviewNum) has no test for how it counts cases. Staff rely on it to see how many cases of each customer service flow began in a chosen period. We want a check that the count per flow covers only cases whose start falls within dateFrom..dateTo and only flows configured under the customer service business (客户服务), not other businesses such as inspection. We also want a check that a period with no cases is refused with status code 1004, so regressions in this report are caught.

The endpoint probably joins FLOW_CASEINFO to FLOWCTRLTBL by 流程ID and to 工单事件流程配置表 by 流程名称, filters on 业务类型 and 开始时间, and groups by flow name into EventItemState elements carrying Status and Num. How the service builds that query still needs a look. Nothing in this test class pins any of it down yet, so I am adding a test beside the existing ones. It uses the same Execute, Get, All and V helpers.

I seed two flows with fixed IDs 17395 and 17396. One is a 客户服务 flow (W173报装) and one is a 巡检 flow (W173巡检). The cases are two 报装 cases inside August 2031, one 报装 case on 2031-07-30 that falls before the window, and one 巡检 case inside the window. Setup first deletes any leftover rows by those IDs and names so reruns stay clean. The expected outcome is exactly "W173报装/2". That shows the date bound excludes the July case and the business filter drops the inspection flow entirely. I filter the results to Status values starting with W173 so other rows in the shared database don't disturb the assertion. I also pass counts.ToString() as the failure message so a mismatch shows the full reply.

The second assertion covers the empty period. A window in January 1999 should carry no cases, and the reply's statusCode should be "1004". The test does not check the day exactly at the boundaries. Whether dateTo is inclusive can be pinned down later if it matters. No production code changes for this.